The EOBrowser HTTP tests leave gaps. Nothing checks a plain POST that returns the response content. Nothing checks a fire-and-forget async POST whose body only reaches the server later. GetAsJsonArray is only tested on a failing request, so its success path never runs. The wanted outcome is tests for these behaviours, so that regressions in them show up.

The request test already covers several calls against TestServer. It checks the DELETE status and content, and it checks the Content-Type header on the fourth recorded request. I'll extend it in three steps. First, a plain Post to a "raw" path should give back "POST raw", which matches the method-plus-body echo the handler seems to produce. Second, PostAsync to "async" should return status 0 at once, since the request goes out in the background. Third, because that send is asynchronous, I can't check the server right away. I'll use TestServer.WaitFor until server.Count reaches 6, then assert that Requests[5].Body is "later". Without the wait the test would be flaky.

In the JSON test, the handler now gives 200 only for a path that is exactly "/user", so a list variant needs changes there. I'll switch the check to StartsWith("/user"), and when the path ends with "?list" I'll wrap the user object in an array. The test should show that GetAsJsonArray parses that array and that element 0 has nickName "小明". The existing 401 cases should still return null for both methods.